The framework's dependency installer registers only a handful of services: the activity data providers, the launch URL handlers, cloud and automation detection, session times and the general application events. Activities and the screens around them need far more than that, including the shared managers, the media loading chain, the engine-side controller factories, authentication and server communication. Those cannot be resolved from the container today, so the client cannot be assembled from it. Every service an activity or the framework asks for should resolve from this one installer. Where cloud and local setups need different implementations, the right one should be chosen.

Right now the installer's bindings end with IDynamicDataProvider, IMediaSet and IActivitySpecificDataBuilder. After those come the URL handlers feeding UrlDelegator, then ICloudDetector, the automation detector, ISessionTimes and ApplicationGeneralEvents. Anything that takes a state manager, an audio manager, a text controller factory or server communication in its constructor has nothing to resolve against. The new engine-side factories make this plain. UnityTextControllerFactory wants IGameObjectFactory, IFontFactory, ITweener, ILogger, IMaterialFactory and IApplication. UnityRectangleControllerFactory needs IDrawableSurfaceFactory. PreferenceScreen asks for the concrete Factory and GlobalMediaContainer, not interfaces. So the fix is to register the whole graph here, not to patch individual constructors.

I plan to group the bindings as shared managers and UI pieces, media, engine services, and cloud and authentication. Someone looking for a registration should be able to find it. Several classes are asked for both by interface and by concrete type: StateManager, PauseManager, AudioManager, Factory, PrintManager, NavBar and others. Each of those gets both bindings. I still need to confirm that this container's ToSingle really hands out one instance for the interface and the concrete binding, and not two. If it doesn't, the pause state and the audio state would split. The same worry applies to NetworkLoadingProgress, which serves both INetworkEvents and IProgress, and to ClientDebugInfo and SetUrlParameterPreferences, which also serve two roles.

Two services depend on configuration, so I resolve them through ToMethod rather than a fixed type. IAuthenticationInfo becomes an EngineOrCloudAuthenticationInfoSwitcher built from the cloud detector, EngineAuthenticationInfo and IOAuthTokenInfo. That way the choice happens at use time, not at install time. IStudentDataProvider reads UseCloud when resolved and returns the cloud or local provider. I considered picking these at install time instead. That would freeze the choice before the launch URL preferences are applied, and the cloud decision probably depends on those. Note that these method bindings aren't singles. Each resolve builds a new switcher, and each student data resolve re-reads UseCloud. I also need to check whether CloudStudentDataProvider and LocalStudentDataProvider resolve as concrete types without explicit bindings, and whether they end up shared.

Some dependencies of the new factories aren't registered in this installer. These are IResourceLoader (used by the text area and particle factories), ILogger, IPreferences and IApplication. They are probably bound elsewhere, but that needs a look, or resolution will fail one level deeper. Several bindings deliberately point at do-nothing implementations: NoopTarAnimationParser, NoopNetworkServer and a Stub for IStub. UnityClientNetworkInfo leaves its round-trip times at zero because nothing times them. CloudCommunication becomes the only IServerCommunication. The cloud site code is read from preferences.

Other edits follow. I need the using directives for Imagine.Interface, Imagine.Interface.UI and the Uniject implementation namespace. Some types are fully qualified where the names are ambiguous, such as the Imagine.Activities.Sprites BlinkManager and the Assets.Source.Framework classes. SetUrlParameterPreferences is additionally bound as QuaviTix.Web.IApplicationParameters. The automation detector binding stays. It just sits among the later registrations now.

A test should build the container with this installer plus whatever supplies the external bindings. It should then resolve every newly registered interface without error. It should assert that the paired bindings give the same instance, for example IProgress with INetworkEvents, and IStateManager with StateManager. It should check that IStudentDataProvider returns the cloud provider when UseCloud is true and the local one when it is false. It should also check that IAuthenticationInfo resolves to the switcher.